The product's own code still uses the old Jaldatia name in namespaces, using directives and translate token references, even though the product is now called Bestmix. The multiblend parameters view model and the other frontend view models should live under Bestmix namespaces. They should refer to the Bestmix domain types and tokens, so that the codebase matches the product name and builds against the renamed domain assemblies. Behaviour must not change. The Norrorel framework references belong to a separate framework and stay as they are.

RecipeMultiblendParametersViewModel sits in the namespace Jaldatia.Frontend.ViewModels.Main.Multiblend.Parameters. It imports several Jaldatia.Domain namespaces (Enums, NorrorelEnums, Dtos.Projects, DomainObjects.Multiblend, Helpers, SharedFunctions, TranslateTokens) and the multiblend SharedState namespace. It returns JaldatiaToken.Navigation_Parameters as its DisplayToken. The domain and frontend namespaces are being renamed to Bestmix, and the token class is probably becoming BestmixToken. After that, every Jaldatia reference here would fail to resolve. This is a mechanical rename: each Jaldatia prefix becomes Bestmix, and JaldatiaToken becomes BestmixToken. The Norrorel.Framework usings and NorrorelTranslateToken stay untouched.

I am not adding aliases or keeping forwarding types under the old names. A shim would leave two names in circulation and hide missed spots. A clean rename lets the compiler flag any leftover reference. The same treatment applies across the sibling view models, including RecipeDeclarationViewModel and ProductDeclarationViewModel, and to using aliases such as LabelingListOfIngredientDetailRow. Some files may carry a using that no longer resolves after the rename. In RecipeDeclarationViewModel the Exports using can simply be dropped rather than renamed. XAML namespace mappings, resource keys, project files and any reflection or serialized type names that embed the old string probably need a look too. Newtonsoft-serialized blobs with type names would break if they store full type names.

Verification is mainly a full solution build with no remaining Jaldatia identifiers. A quick test should confirm that DisplayToken on this view model still resolves to the Navigation_Parameters token. It should also confirm that translated display text is unchanged, so that only names moved and no token values shifted.